The adversary hierarchy's chatter popup never reveals its phrase. Its text reveal animator is not pointed at the popup's phrase text, so the words show up all at once. Confirming early therefore closes the popup instead of first completing the words. The popup should reveal its phrase over time. A confirm pressed while the phrase is still being revealed should finish revealing it and leave the popup open. A second confirm should then close it, as the game intends.

The host wires up serialized parts and then applies per-owner settings from the Settings table, keyed by owner type name plus field name. Set walks each (name, value) pair and writes the value into a field or property of the part. Today a value can only be a constant, such as isTrigger true or baseScale 1f. Nothing can say that a part's field should reference another part of the same owner. That is exactly what AdversaryHierarchyChatterPopup.textRevealAnimator needs: its "text" must be the popup's phraseText. Without it the animator probably has nothing to reveal, so the phrase appears at once and the first confirm closes the popup.

I don't want to hardcode a special case for the popup inside Set. Instead I'll add a small marker record naming an owner field. When Set meets one, it reads that field from the owner by reflection, public or non-public instance, and assigns the result. Constants keep passing through unchanged. The lookup happens at Set time, so phraseText must already hold its part by then. That probably depends on the order in which the owner's fields are wired, and I need to check it. A misnamed owner field would make GetField return null and throw a null reference from GetValue, which is acceptable for a table we control.

The test in HierarchyViewTests should pin down the behaviour. After the popup opens, wait about 0.3 s, while the words are still revealing at 0.05 s per character. Press UIConfirm once and assert the popup stays open. Then keep confirming until it closes.